The car colour and livery loaders store the selected colour and livery values in variables named after a car id. That is misleading, because the values come from the colour and livery selections, not a car selection. Rename them to say what they hold. Behaviour must not change.

In LoadCarColor, the non-ghost path reads SELECTED_COLOR from SaveGame and stores it in a local called carId. During replay playback, when CurrentReplayData() is not null, it overwrites that local with the replay's carColor. It then passes the local to SetColor. LoadLivery's LoadAndSaveRandomLivery has the same problem: lastCarId and newCarId hold SELECTED_LIVERY values, and the loop draws Random.Range(0, 4) until the new value differs from the saved one. No car identity is involved anywhere, so the names mislead anyone who reads them, especially where a real car selection may exist elsewhere.

I rename the locals to colorId, lastLiveryId and newLiveryId. I leave the surrounding logic alone, including the playback override, the retry loop and the save followed by Load(). These are method-local names, so no callers are affected and serialised data is untouched. There is nothing new for a test to pin down beyond the existing behaviour. A quick check that playback still applies the recorded colour, and that a new random livery still differs from the last one, is enough.